The occasion and event handlers in this file are full of needless noise. Values that are already strings, integers or dates get passed through Convert calls again. A reminder-date local in the update-notification path is never used. The message string is set to empty and then immediately overwritten. The JSON helper stores its result in a temporary before returning it. This clutter makes the code harder to read and review, and it hides which conversions actually matter. I want it tidied so the code says only what it does, with the JSON output, dates and notifications unchanged.

In this file each list-building loop pulls column values out of a DataRow with Convert.ToString, Convert.ToInt32 and the like, and stores them in typed locals such as sVenueName, sEventName, sDiscription, sImageUrl, sTableType and sVenueAddress. It then converts them again when adding them to the Dictionary<string, string>. The date fields go through Convert.ToDateTime before ToString("dd-MM-yyyy") or ToString("HH:mm"). The calls to GetDefaultOccImgDetails wrap iEvent in Convert.ToInt32, and the notification call wraps iUserId the same way. None of this second round of conversion does anything. The real conversion already happened when the row was read.

Dropping the redundant calls should not change behaviour. Convert.ToString of a string returns that same reference, including null, so the dictionary values stay identical. An empty field is also unaffected, because the DBNull case was already turned into an empty string when the row was read. Convert.ToDateTime of a DateTime and Convert.ToInt32 of an int are identity operations. The formatted strings "dd-MM-yyyy" and "HH:mm" and the surrounding keys stay as they are, including the misspelled "Discription" key, which clients may depend on. I keep every Convert.ToString on the integer ids and counts (iEventId, iVenueId, iNoOfTable and the others), because those do the real int-to-string work the dictionary needs.

One thing does need checking first. Removing Convert.ToInt32 around iEvent and iUserId only preserves behaviour if those locals are already int, or if they match the parameter types of GetDefaultOccImgDetails and JsonForSendNotification. They probably are int, but I need to look at their declarations and at those method signatures. If either is a long or a string, the wrapper is a real narrowing or parsing step, and it has to stay. The compiler will catch a type mismatch, but it will not catch a silently different overload, so I will read the signatures rather than rely on a clean build. The same applies to dtEventDate and dtEventTime: they must be DateTime, not object or string.

The remaining cleanups are local. In the update-notification branch, sReminderDate is assigned "01-01-1900" and never read, so it goes. sMsg is set to string.Empty and then immediately overwritten by the bride/groom message, so I declare it at the point of assignment. dtImg gets the same treatment before the first GetDefaultOccImgDetails call. giveJson just returns what JsonConvert.ExportToString gives back, without a temporary. I leave the existing comments and the odd null-handling around sNJson alone. Changing that behaviour is out of scope for a pure tidy-up.

The same pattern exists in sibling handlers. There are matching giveJson temporaries, Convert.ToString on string ImageURL and layout values, and Convert.ToDateTime(DateTime.Now) in the data layer. It makes sense to apply the same cleanup there too, so the codebase ends up consistent rather than half-cleaned. This file's edits do not depend on those, though.

For verification, the useful test compares the serialized output before and after for representative occasions. That means a row with all fields filled in, and a row where VenueName, Discription or ImageURL are null in the database. The test should show the JSON is byte-identical, with the date and time strings in the same format. It should also show that the empty-image fallback, where a zero-row result retries with niOccCount - 1, still picks the same image. For the update path, the notification message text and the arguments passed to JsonForSendNotification should be unchanged.